On machines whose culture writes a decimal comma, such as German, the program misreads the X, Y and Z values in the track CSV. A value like "28.5" is no longer taken as twenty-eight and a half, so the computed route and step count come out wrong. The same file should give the same result on every machine, whatever the user's regional settings are.

Main reads each CSV line with three or more fields into a Point3D by calling Convert.ToDouble on the first three fields. That overload uses the current culture. Under de-DE the period is the group separator, so a fractional coordinate is probably read as a much larger number, or as something else, instead of failing. The geometry then changes silently and the shortest path changes with it. The file format uses a decimal point, so the parsing should not depend on the user's culture. I'll pass CultureInfo.InvariantCulture to each Convert.ToDouble call. I won't change the culture for the whole process: that would also affect how anything else is formatted or parsed, and the problem lies only in reading this file.

The test comment for the shipped track needs to match its actual coordinates. The passes run between x=0 and x=50, node 10 sits at (0,5), and steep pass 23 runs from (28,-0.5) to (29,18.5). Those fractional values are exactly what a comma culture misreads. The existing check that prepends a blank line and a two-field line should run its file under de-DE. That pins down that Main still reports "nStep 4" there. The test must set CultureInfo.CurrentCulture, then restore the previous culture in a finally block so the other tests are unaffected. The test also needs System.Globalization.